Saving the high-score file is fragile. The file is overwritten in place, so if serialization fails partway through, the old scores are lost and the file is left half-written. In that case the stream also stays open. Loading has the same leak: the read stream is never closed. Scores should survive a failed save, and both load and save should always release the file.

Right now the save path opens cyledex_hunt.xml with FileMode.Create. That truncates the existing file before XmlSerializer writes a single byte. An exception inside Serialize therefore leaves a truncated or partial XML file. The existing comment already says the stream stays open in that case, because the explicit Close is skipped. The load path creates a FileStream that is never disposed. It hands the stream to XmlReader.Create, and nothing closes it on success or failure.

I'll make both streams using declarations so they are released on every path. For the save, I'll write to path + ".tmp" and then call File.Move with overwrite set to true. That way the real file is replaced only after a complete write, and a failure leaves the old one intact. The explicit Close before the move is still needed, because the handle must be released before the rename. The later dispose is harmless. If a stale .tmp is left from an earlier failed save, FileMode.Create simply overwrites it. I'll also replace the outdated comment. A test should check that the old file stays readable when a save throws, and that it holds the new scores after a successful one.